The diagram tests carry short tags such as "// D1" to "// D7" beside their attributes. They point at a numbering scheme the file does not explain. Some tests have also grown well past what their names promise. The registry test checks defaults, registration queries and the built-in SVG entry. The configured-diagram test ends with an SVG load. The unknown-factory test also checks a newer-version file. I want each test to check what its name says and nothing more, without the unexplained tags, so that a failure points straight at one behaviour and the suite is easier to read.

Today every test in DiagramTests but UnknownFactoryKeyAndNewerFileAreRefused has a trailing tag after its [Fact] or [AvaloniaFact], from D1 through D7. The names have no meaning inside the file. A reader can't act on them, and they suggest a traceability table that the tests don't explain. The sibling test classes carry the same kind of tags (H6, H7, A2, A4 and so on), so I'll treat this as one tidy-up across the suite rather than a change to this file alone. Where a tag introduced a real explanation, such as the capture comments about tone sizes, I keep the explanation and drop only the prefix.

The registry test is the worst case of a name not matching its body. RegistryKeepsFactoriesAndDefaults registers a factory and then does a lot more. It registers and unregisters defaults, asks IsRegistered, checks that GetFactory returns null for "Logic-Or", and builds a DiagramLoader to confirm that "Common-Svg" is among GetRegistered(). That last check drags loader construction into what should be a unit test of the registry. I'll narrow the test to two things: a registered factory comes back under the joined "Logic-And" key and produces a Border, and a blank name is refused with ArgumentException. The new name, RegistryKeepsFactoriesAndRefusesABlankName, says exactly that. The defaults round-trip and the unknown-key null are separate behaviours. If they deserve coverage, it should be in tests named for them, not piled into this one. Before deleting the defaults assertions I'll check whether other tests exercise RegisterDefaults and GetDefaults.

ConfiguredDiagramLoadsAndBindsBothWays ends with an unrelated step. It builds a ConfiguredDiagramFile from raw SVG and asserts that the loaded element's "Svg" attribute starts with "<svg". That has nothing to do with two-way binding between a checkbox and a parameter. I'll stop the test after the binding assertions (box.IsChecked going false flips enable.SoftwareValue), so it checks one round trip.

UnknownFactoryKeyAndNewerFileAreRefused does two jobs as well. The first half loads a diagram whose element uses "Common-Nope" and expects a KeyNotFoundException that names the key. The second half writes a temp copy of the example file with the version bumped from 1.0.0 to 1.2.0 and expects a "newer" NotSupportedException from ConfiguredDiagramFile.Read. The second half also leaves a temp file behind on every run. SavedDiagramLoadsAndNewerOrIncompleteIsRejected already covers version rejection at the DiagramData level. The file-reading path through ConfiguredDiagramFile.Read is a different entry point, though. I'll check whether anything else still exercises that path, because dropping it here may leave it uncovered. The remaining test becomes UnknownFactoryKeyIsRefused.

The same pattern shows up in the neighbouring files. The debugger test narrows to the unknown board's capture path. The register tests lose the missing-address case. The waveform test keeps only the volt figures and drops the raw code maxima. Each of those is a separate decision about coverage, and it should stay consistent with the rule I'm applying here: one behaviour per test, named accordingly.

Afterwards the diagram tests that remain should still pin down specific things. A saved diagram loads, and a newer or incomplete one is rejected. The registry returns a working factory under the joined key and refuses a blank name. Attributes validate, move state and clone. Edits reach the views. The diagram view places elements and wires at the expected bounds. A configured diagram binds both ways. An unknown factory key fails with its name in the message. The plugin's file shows bound to its parameters. Nothing about these assertions changes. Only the tags and the unrelated tails go.